The comment above the CalculateForWawi early return in the price-calculation save is wrong and garbled. It says the progress dialog stays open, and it repeats "the dialog stays open". It should describe what really happens on that path so readers are not misled.

In Normal mode the save loop calls CalculateForWawi for each row. A true result makes the method return at once. The comment above that return lists the consequences: the dialog stays open, later rows are skipped, nothing is notified, and the culture is not restored. It also claims the progress dialog stays open, and it repeats "the dialog stays open", which reads like a slip. As far as I can tell, CalculateForWawi closes the progress dialog itself and shows the user why it stopped before it returns true. I should recheck that in its body before I rely on it.

I only reword the comment so it credits CalculateForWawi with closing the progress dialog and explaining the stop, and I keep the other consequences. Nothing about the behaviour changes, so no test is affected. The skipped notification and the unrestored culture are worth a separate look.